Saving client changes from the client grid in batch does not work properly. Edited clients are not updated in the database, and deleting a client does not remove the right record. The update and delete commands seem to identify the client by its name rather than its ID. Saved edits and deletions should affect exactly the client the user changed, matched by its ID, so that the client list stays consistent.

The batch save builds insert, update and delete commands against the Cliente table of the cached dataset. The update command, spClienteUpdate_Fast, and the delete command, spClienteDelete, each bind "@ClienteID", typed DbType.Int32, to the source column dsCache.Cliente.NomeColumn. So the adapter feeds the client's name into an integer key parameter. Depending on the value, this either fails the conversion or matches nothing. Since the comment notes that UpdateBehavior.Continue lets a failing row pass while the rest of the batch goes on, these failures can easily go unnoticed apart from a lower iRet count.

The fix is to bind "@ClienteID" to ClienteIDColumn for both commands. For the update I keep DataRowVersion.Current like the other parameters, since the key does not change on edit. For the delete I switch to DataRowVersion.Original. A deleted DataRow has no Current version, and reading Current from it throws. The Original version holds the key as it came from the database, which is the row to remove. I considered binding the update key to Original as well. However, Current matches the existing style of that command and is correct as long as IDs are not edited.

The insert command probably also needs a look, to see whether it returns the new ID. Tests should check three things. Editing one client updates only that row and iRet counts it. Deleting a client removes the record with the matching ID. A batch mixing inserts, edits and deletes reports the expected number of affected rows.